In the multiplayer lobby, two things go wrong. With no network, tapping the inbox shows the connection alert, but pressing back does not just dismiss it. Also, closing the play-with-random matchmaking screen leaves the game in random-player mode, so a later sign-in can resume the wrong action. Back should close the alert and stay in the lobby, and closing matchmaking should end random mode.

Right now `OnInboxClicked` turns on `internetConnectionAlert` when `Application.internetReachability` is `NotReachable`, but it does not set `GameControllerScript.gameController.isInternetConnectionAlertEnabled`. That flag is probably what the back handling checks to decide whether an alert is open. Without it, back probably goes on to its normal navigation instead of closing the window. I will set the flag next to the `SetActive(true)` call. That is simpler than teaching the back handler to look at the window itself, and it probably matches how other alerts set the same flag. The close handler in `MPLobbySceneReferenceScript`, for the `PlaywithRandom` branch, logs the Flurry event and re-enables `playWithRandomBtn`, but never clears `MultiplayerManager.Instance.isRandomPlayerMode`. I will reset the flag there.

The test `SigningInGoesOnWithTheActionThatAskedForIt` should pin both down. Run "network off" then tap `InboxButton`, and check that `InternetConnectionAlertWindow` is active. Then run "back" and "network on", and check that the window is gone and the active scene is still "MenuScene". After closing `MatchmakingScreen`, assert that `isRandomPlayerMode` is false before going on with the sign-out, the inbox tap and the sign-in.